Typing or pasting a character whose code is above 255 (for example a euro sign or any Cyrillic or CJK letter) into the protocol window's input throws an OverflowException. Such characters should be treated like any other input and checked against the existing rules, without crashing the form.

Both IsKeyEnteredValid and the loop that builds m_sValidString get a character's numeric code through Convert.ToByte. That call throws OverflowException for any char above 255. A single non-Latin-1 keystroke or a pasted string therefore crashes the form before the range checks run. The checks themselves only care about the numeric code: the 58 to 126 window in IsKeyEnteredValid, and the '0' to '9' comparison in the loop. So the fix is to read the char's code directly. Widening a char to ulong, or to whatever type nIntChar has, is implicit and cannot lose data.

I prefer this to wrapping the calls in try/catch or adding a pre-check for values above 255. Either of those adds branches only to keep a conversion we don't need. Characters above 255 now fall outside the 58 to 126 window and are not digits, so they go to whatever the rest of each method does with out-of-range input. I still need to look at how nIntChar is used later in the loop to confirm that large values are handled correctly there. A test should feed a char such as '\u20AC' through both paths and check that no exception is thrown. It should also check that digits and characters in the 58 to 126 range behave as before.